The Skidbladnir command handler prints its console feedback through its own Print-style message calls. The rest of the console code prints through one shared family of message calls. Because of this split, the same kinds of output ("unavailable", "failed operation", value errors, autopilot and tower messages) reach the terminal by two routes, and the message helpers are harder to maintain or trim. The skid commands should print through the shared family. Every message should keep the same text key, colour and target console, so players see exactly what they saw before.

The skid command handler answers player orders such as cap, hspeed, dock and undock, enter, leave, align, dive, the travel orders and the autopilot toggle. It reports every refusal or error through MSG.PrintText, MSG.PrintWord or MSG.PrintSentence. PrintText gets text that is already translated, such as MSG.GetWord("indispo") or MSG.GetWord("valuesError"). PrintWord gets a word key such as "failedOperation". PrintSentence gets a sentence key such as "autopilotUnavailable" or "cannotFindTower". Each call names a target, either OSTarget.LOCAL or Pupitre.GetCurrentlyUsedOS(), and a colour.

The same output is being brought together under the Aff family in MSG, and other handlers are moving onto it. In two of them, AffErr, AffSentenceErr, AffOn and AffError all become plain Aff, AffSentence or AffMultiple, and upper-case helpers become an explicit ToUpper(). This handler's Print calls are the remaining outlier. I expect the Print names to go away once nothing calls them, but I still need to search the project for other callers before removing anything.

Each Print call maps directly to an Aff call. PrintText becomes AffMultiple, because both take translated text. PrintWord becomes Aff, which runs GetWord on the key. PrintSentence becomes AffSentence, which runs GetSentence. I keep every argument exactly as it is, including the odd use of OSTarget.LOCAL on the "indispo" lines. I also thought about changing the calls that target the current console into Aff_OnCurrent or AffSentence_OnCurrent. That would change how the code reads and would do nothing for the goal, so I leave the explicit Pupitre.GetCurrentlyUsedOS() argument in place. I do not touch the guards themselves. Cap still accepts headings from -360 to 360 inclusive. Dock and undock are still checked before the driver test. The four-word tower order still checks IsFullyEmpty and not IsThereDriver. Travel orders still run while the autopilot is on.

On edge cases, AffMultiple wraps the text in a colour tag from GetColorHex and adds it with the terminal's AddHistory. If it finds no Pupitre for the target, or no PrgTerminal with a graph, it logs a warning and returns, so a missing console does not throw. It is not clear to me how OSTarget.LOCAL resolves through Pupitre.GetByOS, so I should check that the "indispo" messages still reach a terminal. I also need to confirm that the old Print calls did not add a prefix or apply upper-casing. If they did, the shown text would change.

Apart from this file, the other handlers are already moving to the same family, and the message lines now sit in their own MSG partial. The Print methods should come out only after a project-wide search finds no callers left. Any translation keys stay as they are.

A test should run each failure path with the Skid in battle, with no driver, or with the autopilot on. It should check that the terminal of the console in use gets the "failedOperation" word in yellow as its newest line. It should also check that a cap of 361 prints valuesError while 360 and -360 set the heading. A failed tower lookup should print "cannotFindTower", and a failed autopilot enable should print "autopilotUnavailable", both in yellow. The "indispo" message should still come out in blue.